Every script that shows translated text has to cast the localization manager's data to a list of dictionaries before it can look up a string. That makes each lookup long, repeated and easy to get wrong. Lookups should read the language table directly, while the displayed text stays the same.

Right now, when the card pays out, the subtitle text comes from `LocalizationManager.Instance.data`. The code casts it to `List<Dictionary<string, object>>`, indexes the list by `PlayerPrefs.GetInt("Language")` (0 when unset), and reads the key "YOU WON". It then appends ": ", `niceValue` and "!". The cast suggests `data` is declared more loosely than what it actually holds. The same cast is repeated in many scripts, including UnlockCount, BankAnim, the button scripts and buttonGoToCS. Probably `data` should carry its concrete type in LocalizationManager, which still needs a look, so the compiler checks the shape once instead of at every call. I could add a lookup helper instead, but typing the field keeps each call site almost the same and touches less.

Once the cast is gone, this file no longer needs `System.Collections.Generic`, as far as I can tell, so I drop that using. Behaviour should not change. A bad language index or a missing key still throws, as before. The looked-up value is still joined into the string by concatenation. A check should confirm that with language 0 the subtitle still reads the "YOU WON" translation followed by ": ", the value and "!".